The pinned-shortcut code stores an Android Icon in a local named `drawable`. That suggests a Drawable and misleads readers. The wider cleanup across the app is giving locals and parameters names that say what they hold, so this variable should be renamed to match what it really is, with no change in behaviour.

When pinning a shortcut, the code builds a `ShortcutInfo.Builder` keyed on "kings-" plus `paper_code`. It sets the intent and short label, creates an `Android.Graphics.Drawables.Icon` from `icon_id` with `CreateWithResource`, passes that to `SetIcon`, and calls `RequestPinShortcut`. The local holding the Icon is called `drawable`. Because Icon lives in the Drawables namespace next to the real Drawable type, the name invites confusion about which type is in play. The other cleanups follow the same pattern, such as `mIcon11` becoming `bitmap` and `url` becoming `request`.

I'll rename the local to `icon` and update its single use in `SetIcon`. That is purely cosmetic. The resource id, the builder calls, the pin request and the toast on the UI thread all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. A build, plus a quick check that pinning a shortcut still shows the expected icon, should confirm it.